On the F0 management form, pressing Select should on its own fill the selected constant's index and reduction fields. Today the constant only appears after the device also answers a current-limit change, so a user who just selects sees stale fields.

Right now the test for this form clicks button_Select and then calls h.Driver.ChangeLimit(0, 0, 0, 0). Only after that does it pump until textBox_ParamIndexF0 reads "2", and then it checks that textBox_ReductF0 reads "10000". The test name, SelectedConstantIsShownAfterLimitAnswer, says it plainly: the fields are refreshed from the limit answer, not from the selection. Keeping that extra call in the test would hide whether the select path updates the display at all. The form code itself probably has to refresh these fields from the select answer, and I still need to check that.

I rename the test to SelectedConstantIsShownAfterSelect and drop the ChangeLimit call. The same PumpUntil and equality checks stay, so the test pins down that Select alone brings index 2 and reduction 10000 into the fields. The descriptor now arrives before the version, and the limits are listed at start. I should check that this does not leave the form showing values before Select is pressed. Otherwise the wait could pass for the wrong reason.